Rebooting a clock from the device info screen gives no sign that anything is happening: no busy overlay appears while the device restarts. The reboot should show a "Rebooting device ..." overlay. If the reboot fails, the user should see the error, and the overlay must not stay stuck: later busy operations must still show it normally.

The test double `RecordingDialogService` only moves `BusyCount` up and down and stores the cancel action, and each `ShowBusy` overload does its own increment. Nothing reaches the shell's overlay in `MainViewModel`, which keeps its own `_BusyCounter` and clears `IsBusy` only when every show has a matching hide. So tests cannot tell whether a code path leaves the real overlay in a bad state.

I'll have the double keep a real `WpfDialogService` and pass each busy request on to it, the same way the running program does. The one-argument and no-argument overloads will route through the three-argument one, with "Please Wait ..." as the default text, so counting and forwarding happen in one place. Only counting calls, or sending messages straight from the test, would skip the actual route to the overlay. In the reboot command I'll wrap `_DataService.Reboot()` in a show/hide pair. I still need to check the failure path: the hide comes after the awaited call, so I must confirm that whatever reports "Error occurred while saving changes." also balances the busy request. Otherwise `_BusyCounter` stays above zero and the overlay sticks. The test should reboot against an unreachable connection and wait for two dialogs. It should then check that the error is shown, that `BusyCount` is 0 and `main.IsBusy` is false, and that a fresh `ShowBusy` turns `IsBusy` back on.